The script-sync module uses names that say nothing about what they hold. The REST clients are called `client3`, every loop variable is `item`, the decoded SQL pieces are `array` and `s`, and the text parameter of `FormataString` is `s`. This makes the fetch, execute and report-back flow hard to follow and review, especially since the file is mostly in Portuguese. I want these locals and parameters renamed to clear, consistent Portuguese names that say what each value is. Behaviour, requests, SQL execution and status updates must stay exactly the same.

The module does three things with scripts. BuscaScripts posts to the ObterScripts endpoint with the last request date and the CNP, stores the new request date on success, and deletes, inserts or updates local GerScriptsDmsModel rows depending on each row's status. The next method collects the ids that need to run, builds a comma list, loads the full scripts, and hands each one to TratarSql. TratarSql decodes the base64 sqltxt, splits it on separadorScripts, and runs each piece through ExecutarSql. It stops at the first error, and its finally block records "S" or "E" with AtualizaStatus. EnviaRetorno posts one log per executed script and marks it as sent when the request completes.

None of that is broken. The trouble is readability. `client3` looks like a leftover from copying code and suggests that client1 and client2 exist somewhere. `item` is used for three different things: scripts from the API, id rows from idsSql, and full scripts from the database. `array` and `s` hide the fact that they are individual SQL commands. Someone tracing a failed script through TratarSql and EnviaRetorno has to keep checking types to know what `item` is.

I am only renaming, and I am leaving structure alone. The REST client could be shared, and the repeated `GetCNPs()[0]` could be pulled out, but either would change when calls happen. This task must not change behaviour. I choose `clienteApi` for both clients, `script` wherever the value is a GerScriptsDmsModel, `idScript` for the rows in the id loop because only `.id` is read from them, `comandos` and `comando` for the split SQL, and `texto` for FormataString's parameter. The method names, the endpoint URLs and the JSON body field names stay exactly as they are, so the wire format does not move.

Each rename has to be consistent inside its own scope. TratarSql's parameter is read both in the try block and in the finally block, so both must use the new name or the code will not compile. In the loop inside the idsSql branch, `script` in the second foreach does not clash with `idScript` in the first, because they are separate scopes. In EnviaRetorno, every field read from the script has to move to the new name, including data_execucao, identificacao, retorno_execucao and erro_execucao, plus the final AtualizaEnviado call. FormataString is private static and its parameter is not named by callers, but it is worth checking that nothing calls it with a named argument `s:`.

Nothing outside this file should need to change, since every renamed symbol is a local or a private parameter. I still want a quick search for any use of FormataString by parameter name, and a build, before I trust that.

For tests, behaviour is what needs to be pinned down, because a rename should not change it. TratarSql should get a base64 script whose text splits into several commands, one of which fails. The test should check that execution stops at the failed command and that AtualizaStatus receives "E" and the error text, and that a fully successful script records "S" with an empty error. FormataString should still strip single quotes and colons and apply its tamanhoMax limit. If EnviaRetorno can be exercised against a stubbed endpoint, the posted body should carry the same field values as before.